The LINQ data adapter carries redundant temporary variables. The async fetch method keeps a second reference to its state object and casts it back just to read the callback. InsertRow, DeleteRow and both UpdateRow overloads each declare a local DeltaChange result, copy the change into it, and return that copy. These aliases add noise, make the methods harder to read, and probably produce compiler or analyzer warnings. The goal is a cleanup that changes no behaviour: every method returns the same object and passes the same arguments to the script provider as it does today.

Right now the async entry point, after PrepareQueries, declares an IAsyncResult named lResult, builds a LINQRDAAsyncState as lState, and sets lResult to lState. It then calls BeginFetchData and passes (lResult as LINQRDAAsyncState).Callback, and at the end it returns lResult. The two variables always point to the same object, so the cast does nothing useful. It can never fail, but it suggests to a reader that lResult could be something else. I'll pass lState.Callback directly and return lState. The declared return type is still IAsyncResult-compatible because lState is used as one already, and the caller gets the same instance as before. The lock on fAsyncResults and the fill delegate stay exactly as they are.

The four row-mutation methods share one pattern. Each declares DeltaChange lResult at the top, computes lChange (in InsertRow and the NewData overload of UpdateRow, lChange may come from lOriginal or be created new), copies it into lResult after the field loop, and returns it; all but InsertRow also hand lResult to the script provider. Nothing happens between the copy and the return that could change either variable, so lResult is just another name for lChange. I'll drop the declaration and the copy, and use lChange in the ScriptProvider.BeforeDelete and BeforePost calls and in the return.

InsertRow needs some care. Its script hook is ScriptProvider.OnNewRow, which takes a new LinqRowWrapper<T> built over GetTable<T>() and Data, not the change, so that call stays as it is and only the return switches to lChange. In DeleteRow and the single-argument UpdateRow, lChange comes straight from lTable.Changes.Add with the current change ID. In the two-argument UpdateRow and in InsertRow it is declared separately and assigned on branches I'm not changing. The compiler already had to treat it as definitely assigned at the old copy into lResult, so using it at the return is just as valid.

I considered turning these methods into expression-bodied helpers or pulling out a shared routine for the script-provider tail. I decided against it. The hooks differ per method (OnNewRow, BeforeDelete, BeforePost), and a wider refactor would turn a purely mechanical tidy-up into something that needs real review. Renaming lChange to lResult instead would touch many more lines inside the field-copying loops, so removing the alias is the smaller edit.

The same cleanup fits elsewhere in the namespace. The table-info builder switches on a copy of dataTypeDefault held in type3, and shadows fAllProps with a local copy of the field. In the query provider, the original-change lookup returns a resDelList that is never assigned anything but null, an unused LambdaExpression local sits in the execute path, and CloneTable stores its result only to return it. Those go in the same pass, so the analyzer output for these files ends up clean together. For the shadowed fAllProps, the loop will read the instance field, which the local only copied, so it iterates the same array.

Existing tests should cover this without new assertions. A test should confirm that InsertRow, DeleteRow and each UpdateRow overload return the same DeltaChange instance that ends up in the table's change list. With a script provider attached, the object passed to BeforeDelete or BeforePost should be reference-equal to the returned change. For the async path, a test should check that the returned IAsyncResult is the state whose AsyncResult was set, and that the user callback still fires once the fetch completes.